The config file generation code in BL.Settings.Adl.ConfigFileGeneration still imports the logger, generic dictionary, serialization and time zone namespaces. Now that the data types are being reorganised, these imports look stale and misleading. This file should reference only the namespaces it actually uses.

The file currently imports WeR.Generic.Logger, WeR.Infrastructure.Generic.Dictionary, WeR.Infrastructure.Serializations and WeR.TimeZone. It also imports the Newtonsoft namespaces, the Enums, Adl enums, Exceptions, ConfigurationFileCreation and Adl Rules namespaces. The config file data types are moving into the ConfigurationFileCreation and Policies.Adl.Rules namespaces: the builder data interface, the panel configuration attributes, the dialing plan classes and the analytics rules DTO. After that move, this file most likely draws everything it needs from those namespaces plus Newtonsoft, and the other four imports are left unused.

I'll remove only those four directives and keep the rest, because the remaining ones are still needed for the JSON converters, the enums and the exceptions. Deleting a using directive changes no behaviour. The real check is the build: if anything in the file still uses a logger, a dictionary helper, a serializer or a time zone type, compilation fails and that import goes back. No new test is needed beyond the existing config file generation tests still passing.